The pair-profile properties that control opening-lead conventions (Journalist, Rusinow, zero-or-two-higher, MUD, third/fifth, fourth-best and lowest, against suits and against notrump) call native helpers with three-letter names such as enq, enr, eoa and eol. Two helpers have half-descriptive names with no verb. Reading a property does not tell you which convention or which contract type the call touches, so reviewing or fixing the lead code is slow and easy to get wrong. Every helper should have a name that states what it does, and every public property should behave exactly as it does today.

Each lead property on the pair profile forwards to a static helper on Module1. The getter returns that helper's bool and the setter calls a second helper only when the value is true. The helper names are opaque three-letter codes: enq and enr for Journalist against suits, ens and ent for Journalist against notrump, enu and env for Rusinow, eoa and eob for MUD against notrump, and so on up to eok and eol for lowest leads against notrump. The only clue to what a helper does is which property calls it. That makes the code fragile, because a wrong pairing would look just as plausible as a right one.

I want each helper to read as what it is. A query becomes Are…On and a mutator becomes Set…, with the convention name and then VsSuit or VsNT. I pick this form over the partial names that already exist, ZeroOrTwoHigherLeadsVsSuit and ZeroOrTwoHigherLeadsVsNT, because those drop the verb and could be read as either a getter or a setter. Those two get the Set prefix so all twelve pairs follow one pattern. The same kind of renaming is under way elsewhere in Module1, with ejp becoming ThrowOutOfMemory and dli becoming AllocateExpertPlayBuffer, so I follow that convention. I use the short tokens of the property names. The public properties keep their exact current names, including the mixed Nt and NT spelling, because callers outside this class depend on them. Only the internal helpers follow the new scheme.

The main risk is a mapping error. The old codes are sequential but not in property order: ens and ent (Journalist against notrump) sit between the Journalist-suit pair and the Rusinow pair. enw and enx are the zero-or-two getters for suit and notrump, and their setters were the two half-named helpers. I have to derive each new name from the property that calls the helper today, not from the alphabetical sequence. The declarations in Module1 must be renamed to match. Any other caller of these helpers probably needs the same update, and the compiler will flag any I miss.

Behavior does not change in this work. The getters still return the native result unchanged. The setters still act only on true, and the existing comments about false being ignored stay accurate. I am only renaming here, so I leave those semantics alone and keep the comments as they are. Any change to what false does should be a separate, deliberate decision and not part of this work.

Tests should cover the wiring. For each of the twelve properties on a fresh profile, setting it to true should make that property read true. The other lead properties should keep their previous values, which catches a Set helper attached to the wrong convention or contract type. Suit/notrump pairs such as Journalist VsSuit and VsNt are the most likely to get crossed, so they deserve a direct check. A test that assigns false to a property that is already on and finds it still on records the current behavior. Its purpose is to show the rename changed nothing, not to endorse that behavior.

I will also check the doc comments that mention helper names. The allocation comment already refers to ThrowOutOfMemory, and the CMeaning copy comment refers to CopyConstructCMeaningRange. Any similar comment near the lead helpers should use the new names so the text does not point at identifiers that no longer exist.